The window-message handling in the players is hard to read. The handler that drives camera zoom and video start/stop matches messages by names like CE_BACKUP, CE_CONNECT and CE_DELETEACCOUNT, which have nothing to do with zooming or playing video. Other players use a different set of aliases again. I'd like every player to refer to these messages by names that say what they do, so the code reads plainly and no one has to look up which alias means which action.

In the GalreNix handler, the switch casts e.Message.Msg to uint and compares it against WIN32_WndMessage members such as CE_BACKUP, CE_CLEARALL, CE_CONNECT, CE_CREATEACCOUNT, CE_DELETEACCOUNT and CE_DEVICECREATEMENT. In the enum these are only aliases of StartZoomIn, StopZoomIn, StartZoomOut, StopZoomOut, PlayVideo and StopVideo. The behaviour is correct, but the call sites hide their meaning. The same problem shows up elsewhere: InfraredCameraPlayer uses CMD_RESET_AV_DESTINATION and CMD_REMOVE_AV_DESTINATION, and RtmpRtspH265Player uses WM_ReplyPlayVideo and WM_ReplyStopVideo, all for the same two values.

I'll drop the alias block from the enum and keep only WM_USER, with a comment saying the players' own messages count from it. Keeping the aliases, perhaps marked obsolete, would leave two names for every value. Removing them makes the compiler flag every leftover use, so no alias can be missed. So in this handler each case switches to the descriptive member, and the other players switch to PlayVideo and StopVideo. Since each alias was defined equal to its target, the numeric values stay the same. The casts to uint, the switch order and the bodies stay exactly as they are, so behaviour is unchanged.

Other files probably still reference the removed aliases, and I need to find them all, most likely by building the whole solution. A test should check that each message value, counted from WM_USER (StopVideo is WM.USER + 7), still reaches the same Camera or decoder call it did before.